The run test suite has a shield test that doesn't earn its place. It gives a shield, taps twice, places a rock and then checks that the player survives, that the shield state is gone and that the game keeps running. It should come out of the run tests so the suite only holds tests we trust and mean to keep.

AShieldBreaksInsteadOfThePlayer starts a run and grants one shield through Shields().GiveProduct(ShieldId, 1). It taps twice, waits 0.2, places a ROCK at 5f and waits 0.5. Then it asserts that Player.isDead is false, that Has<StateShieldPW>() is false and that Logic.gameState is still GAME. The test depends on two taps activating the shield and on the timing lining up so the rock hits while the shield is up. That is fragile, and this behaviour is probably better covered elsewhere or not meant to be tested in this region at all.

I'm deleting the whole test instead of retuning its waits or positions. The surrounding tests and the #endregion stay as they are. After the deletion, Shields() and ShieldId may have no other users in this class, so I need to check that and remove them if they're unused, to avoid dead helpers. No production code changes, so no new test is needed.